The item template class in the pickup manifests page is hard to read and maintain. Its class name, gj, says nothing about what it builds. Its field of parent elements has a vague name. The semi-transparent black card background is written as an opaque floating-point colour, and the translation helper carries a redundant cast. The page should read as clearly as its sibling pages, with identical on-screen behaviour.

Inside PickupManifestsPage, a nested sealed class named gj builds each manifest row in LoadDataTemplate. It holds an object array called parentValues, which FindResource and FindReference walk to locate resources and named elements. The meaning of the name gj is unclear. I want to call it ManifestTemplate, matching what the page itself now constructs, and call the array ancestors, because it holds the enclosing elements the lookups search. The page's InitializeComponent must create the template as ManifestTemplate and set ancestors to the page, so both sides have to change together. The lookup logic itself stays untouched; only the field it iterates is renamed.

The Frame background is new Color(0, 0, 0, 0.49803921580314636). That alpha is 127/255, so Color.FromHex("#7F000000") gives the same colour and makes the intent readable. Translate casts to IMarkupExtension<BindingBase> before calling ProvideValue. The same cast is being dropped in the page and the logistics page. I still need to confirm that TranslateExtension has a public ProvideValue returning BindingBase, and that dropping the cast doesn't make the call ambiguous or bind to an object-returning overload. A test should check that the template still builds a row, that the frame's alpha is about 0.498, and that translated labels and the FindResource and FindReference lookups through ancestors still work.